On clients, completing a repairable elevator's repair does nothing locally. The server applies it, but the elevator's state on a non-host client never advances. Clients should apply the completion themselves, with the same resource check the server uses, so every player sees the elevator repaired at the right level.

CompleteRepairElevatorInfo only carries machineId and unlockLevel and has no client-side handling. When a client receives it, nothing happens to the elevator, so remote players fall out of sync. Sibling actions such as the resource gate, cheat upgrade, filter change, harvest and erase are getting the same treatment. Each follows one pattern: a ProcessOnClient override returns early when NetworkServer.active, so a host does not apply the action twice, and then calls a public bool method that does the work. I follow that pattern so the logic is reusable and can be tested on its own.

CompleteRepair looks up the machine with GetRefFromId and bails out if the lookup fails or the typeIndex is not RepairableElevator. It also bails if CheckForRequiredResources fails. Otherwise it calls ProcessUpgrade(unlockLevel) and returns true. This mirrors the gate, though the cheat path skips the resource check. A test should pin down that a host does nothing, that an unknown or wrong-typed id returns false, and that missing resources leave the elevator unchanged.